The scanner code classifies each scanned barcode by a type number stored in Scans.BarcodeTypeId, and it reads the performance id out of ticket barcodes, but there is no single shared rule for either. Callers need one place that says what kind of barcode a scan is (unlimited, scrambled ticket, legacy ticket, Tornerel, or generic code), with stable stored numbers, and that extracts the performance id. Otherwise stored types and sync uploads drift apart.

The Barcode helper class can only descramble a ski-data barcode. Meanwhile the scan and sync code already switches on values like (int)Barcode.BarcodeType.Ticket and repeats the descramble-then-Substring(3, 4) step inline. I want the type set and both rules to live in Barcode. The type numbers are persisted, and the sync picks types by number: 0 to 2 are uploaded and 3 goes to Tornerel. So the enum gets explicit values rather than implicit ordering, and LegacyAccessControl comes last at 4 so that nothing already stored is renumbered.

Order matters in the classifier. The UnlimitedBarcodes lookup runs first, because an unlimited barcode can be 22 characters long and must not be taken for a ticket. After that, length 22 means a scrambled ticket, 14 means legacy, and any other all-digit string means Tornerel. An empty string needs its own case, because All(char.IsDigit) is true for an empty sequence and would wrongly call it Tornerel. I need System.Linq for All. Note that char.IsDigit also accepts non-ASCII digits. A null barcode would throw on Length, so callers should probably not pass one. The unlimited check queries the table on every call. That is acceptable per scan, but I should keep it in mind.

For the performance id I reuse DescrambleSkiDataBarcode and take four characters from index 3. The doc comment says non-tickets throw FormatException, and I should check that this matches what the descramble and Convert.ToInt32 actually raise. Tests should cover each length branch, the unlimited-over-ticket precedence, the empty string, digits of other lengths, mixed characters, and performance extraction from a known ticket.